In the RxDialog message box, the OK and Cancel buttons are drawn exactly on top of each other in the bottom-right corner. Only one of them is visible or clickable, so users cannot cancel a dialog such as "No internet connection". The two buttons should sit side by side, with Cancel to the left of OK.

Right now mOkButton and mCancelButton are both built with TAlignment.BOTTOMRIGHT, the same 0, 0 offset and the same 60 by 20 size, so they end up on the identical rectangle. The existing comment even says they land on the same spot. Whichever button draws or handles input last wins, and the other is unreachable. The cause is just the shared offset. The simplest fix is to shift Cancel left by its own width plus a 10-pixel gap, which is an x offset of -70, and leave OK anchored in the corner. I'm assuming a negative x moves a BOTTOMRIGHT-anchored control left. That still needs a check in how RxGUIControl resolves alignment offsets. I'll also rewrite the comment so it describes the new layout.

The menu test for the no-internet message should stop closing the dialog through a helper. Instead it should assert that Cancel's right edge is at or left of OK's left edge, then actually click "Cancel" and confirm the message is gone. That pins down both the non-overlap and that Cancel is clickable.